The whole-order discount command "T" writes the discount rate into column 7 of every filled row, but it leaves the discounted price (column 8) and the line total (column 11) unchanged. Totals stay wrong after a whole-order discount. T should reprice each filled row the way the single-row discount Z already does.

Right now the "T" case parses the rate into zeZhe with CDec and rejects values above 1. It then loops from 0 to GetViewRowsNum() - 2 and calls SetViewSelectData(7, i, str3) on each row. The comment says plainly that columns 8 and 11 are not recalculated, so after a whole-order discount the grid shows the new rate next to the old prices. Per the task, Z handles one row and does the repricing. I want T to give the same result on every row.

In the existing loop I read column 6 for each row and multiply it by zeZhe to get YouHuijia. I write that value to column 8 as F2, and write YouHuijia times CInt of column 9 to column 11. I'm not reusing Z's code path, because it works on a single selected row. I should probably check that Z computes its price the same way, so the two commands agree. Rows whose column 6 or 9 is empty or not numeric would throw, and the loop bound is meant to skip the trailing blank row. Tests should pin that for each row, column 8 equals column 6 × rate and column 11 equals column 6 × rate × column 9 quantity.